The application keeps its working files under the user's Documents folder, in a belraRio\QuickDislipidemie 2 subfolder. When the Personal folder path does not end with a backslash, which is the usual case, the output sheet SchedaDislipidemieOutput.xml is written to a different folder, opeNETica\QuickDislipidemie 2. That folder probably doesn't exist or isn't where other parts of the app look. Saving a sheet should always land in the same belraRio folder regardless of how the Documents path is reported, so data is not lost or scattered. Leftover references to unused libraries should also go.

In this window the sheet is saved in two places with the same conditional path. If the Personal folder path ends with "\\", it appends belraRio\QuickDislipidemie 2\SchedaDislipidemieOutput.xml. Otherwise it appends \opeNETica\QuickDislipidemie 2\SchedaDislipidemieOutput.xml. The two branches disagree about the folder name, not just the separator. Since the Personal folder normally comes back without a trailing backslash, the else branch is the one that normally runs. So the save goes to a different folder than the belraRio one used elsewhere. That branch was probably left behind when the folder was renamed.

The fix is to make the else branch use \belraRio\ so both branches differ only by the leading separator. I could collapse the whole expression into a single Path.Combine call, and that would be cleaner. But the same ternary is repeated across several other files: input loading, configuration, the list of sheets, updates, and the export folder. Those need the identical one-word correction, and keeping the shape unchanged keeps every edit small and easy to check. The save still sits inside the existing try/catch, which shows a MessageBox when the folder is missing. The other files show CreateSubdirectory(@"belraRio\QuickDislipidemie 2") being called, so the target should exist. I still need a look at whether that runs before this window saves.

While I'm here, I'll remove the unused using directives for odpFramework and QUAVOVEX_GrecoCompiler, and check that nothing in this file still depends on them. A test should check that, when the Documents path has no trailing backslash, the output file ends up under belraRio\QuickDislipidemie 2. It should also check that no path containing opeNETica remains in the project.